The partner lookup that filters on properties 5, 6 and 7 combines those three with the validFor condition ambiguously. Depending on how the UI API evaluates the chain, inactive partners can appear. It should list only partners that have one of the three properties and are also valid.

The condition list currently chains QryGroup5 OR QryGroup6 OR QryGroup7 AND validFor with no brackets. The existing comment admits it does not know whether this reads as 5 OR 6 OR (7 AND validFor) or as strict left-to-right grouping. In the first reading, partners with property 5 or 6 skip the validFor check entirely. It also warns that reordering the blocks changes which partners appear. Relying on implicit precedence is the root problem.

I'll set BracketOpenNum = 1 on the QryGroup5 condition and BracketCloseNum = 1 on the QryGroup7 condition. That states (5 OR 6 OR 7) AND validFor explicitly. The alternative is reordering blocks and hoping the evaluation order works, which is fragile for exactly the reason the old comment gives. I'll replace that comment with one describing the bracketed meaning. The QryGroup6 condition needs no bracket fields. The open and close counts must balance or the UI API will probably reject the set. A test should check that a partner with only property 5 and validFor not set to Y is excluded, and that valid partners with any one of the three properties still appear.